Block downloads in the file-transfer code fail on Mono. Setting the byte range for each block throws there, so every block request ends up in the error handler. Downloads should set the same Range header and succeed on both Mono and .NET Framework.

Right now, before each block request, the code looks up a non-public `AddRange` overload on `Request` by reflection, using `BindingFlags.NonPublic | BindingFlags.Instance | BindingFlags.IgnoreCase`, and invokes it with `param`. That overload takes the range as strings, and it exists only in .NET Framework. On Mono, `GetMethod` finds nothing and returns null, so `Invoke` throws and the block lands in the outer catch. The existing comment already warns about exactly this fragility. I could add a null check with a fallback, but that keeps two code paths. The public `AddRange(string rangeSpecifier, from, to)` produces the same `bytes=` header on both runtimes, so I'll call it directly with "bytes", `CurrentBlock.TranOffset` and `CurrentBlock.TranOffset + ReadBuffer.Length`.

I still need to check how `param` is built above this call. It probably holds those same two bounds as strings. If so, it and possibly the `BindingFlags` using become dead and should go. I also need to confirm that the offset type matches one of the public overloads. A test should check that, on Mono, the request carries `Range: bytes=<start>-<end>` with those bounds and that the block is read without hitting the catch.